In both player controllers, the desktop one and the Android one, the two coroutines that clear the grounded flag have names that suggest delays of three seconds and one second. The real delays are 0.15 s and 0.05 s. Anyone tuning jump feel or coyote time is misled by these names, and the Player class carries doc comments whose only job is to warn that the name is wrong. The coroutines should be named for what they do, consistently in both controllers, with jump behaviour unchanged.

Right now, when the player stops touching a layer-8 object, Player starts a coroutine called "waitThreeSeconds". It waits 0.15 seconds and then sets isGrounded to false. When ground is touched again and the contact normal points up, that coroutine is stopped. After a jump, "waitOneSecond" clears isGrounded 0.05 seconds later. The names no longer match the timings, and Player needs "Despite the name" summaries to make up for it. Player_Android has the same pair of coroutines.

I'll rename the two coroutines for their purpose rather than their duration: ungroundAfterExit for the exit grace period and ungroundAfterJump for the post-jump reset. A name that holds a number would go stale again the next time someone tunes a delay. The inline comments already state the real waits, so the misleading doc summaries can simply go. Every call site passes the coroutine as a string, so the compiler won't catch a mismatch. If I miss one StartCoroutine or StopCoroutine string, it fails quietly at runtime: the coroutine never starts, or it never gets cancelled and ungrounds the player mid-landing. I'll update all StartCoroutine and StopCoroutine strings in both classes, and search the project for any other references to the old names, probably including other scripts or Unity-wired calls.

There's nothing to unit test here. A manual check should confirm two things in both controllers. First, leaving the ground still allows a jump within the grace window. Second, landing again within that window cancels the ungrounding, so jumping stays possible.